After I open an item's property dialog and switch it from one data source to another, the record forward/back buttons in the main window keep showing records from the source the item used before. Stepping through records should always show data from the source that is in use now. Otherwise the designer previews the wrong data, and users cannot check a label against the file it will print from. A regression test should cover changing the source and then stepping forward.

In MoveDataRecord the main form takes the active designer's LabelDesigner. It calls DesignCoreUtility.GetDataSources(ld.DataSourceList) only when Const.CurrentLabelDataSourcesList has no tables. It then moves _currentDataIndex by the step, keeping it at 1 or more, and pushes that index into the design items. So the first navigation fills the shared table cache, and every later navigation reuses it. When the property dialog's OK clears the IsUse flags, marks a different DataSource as in use and gives the item a clone, the cache still holds the first source's rows. The item then resolves its column against stale data.

The simplest fix is to reload the in-use sources on every step instead of only when the cache is empty. I could try to invalidate the cache from the property dialog instead, but then every place that changes IsUse or ItemDataSource would have to remember to do it. Reloading on navigation puts the fix in one place, and the cost is rereading the source files each step. That seems fine for an interactive button. The record index is not reset when the source changes, so after switching, the next step continues from the current position in the new source.

The test writes two small temp text files, A1 to A3 and B1 to B3. It registers both as Text sources, draws a Text item bound to database data, and copies the dialog's OK steps to bind column F1. After binding A and stepping once, the item should read A2. After rebinding to B and stepping again, it should read B3, not a value from A. The temp files are deleted in the finally block.